The image volume class has accumulated noise that makes it harder to read and review. A comment in the trilinear interpolation code says "htmlInline" where it means "inline". Each of the six ICS write methods wraps the opening of its output stream in a try/catch that only rethrows. The voxel loops in Copy convert voxel counts that are already integers. I want this code tidied so it reads plainly, with no change at all in behaviour: the same exceptions, the same copied data and the same interpolation results.

Right now the trilinear branches in both interpolation paths carry the comment "programmed htmlInline with one very long line". The word is probably a leftover from a find-and-replace. It means "inline", and anyone reading the hot path could be puzzled by it. I'll fix the word in both places and leave the calculations beside it alone.

The bigger clutter is in the six methods that write ICS data. Each declares a BinaryWriter dataWriter and then assigns it inside a try block whose catch is just a bare throw. A bare throw rethrows the current exception and keeps its original stack trace. So the wrapper adds nothing: any exception from icsFile.OpenWrite() or the BinaryWriter constructor reaches the caller exactly as it would without it. I'll reduce each one to a plain assignment and keep the declaration where it is. I won't add new handling in its place, such as logging or wrapping the exception in another type. That would change what callers see, and this is meant to be a pure cleanup. The delete-if-exists step before it and the code after it stay as they are.

In Copy, the three nested loops bound z, y and x with Convert.ToInt32(NrOfVoxelsZ), and likewise for Y and X. Elsewhere in the file these properties are compared directly with int values. The interpolation code does this with Math.Min(x1 + 1, NrOfVoxelsX - 1) and xInt1 >= this.NrOfVoxelsX. That suggests they are already int, so the conversion does nothing. It is also evaluated on every loop test, which is wasteful in a triple loop. I'll compare against the properties directly. If one of them turned out to be a wider or floating type, the direct comparison would still compile but could behave subtly differently. I should confirm the declared types before settling this, though the existing int usage makes that unlikely. The body stays the same: it copies this[z, y, x] into the result and then copies Intercept.

The same spirit applies in the companion class that packs 24-bit slice data into an Int32. There the three bytes are cast to Int32 before shifting, and the combined result is cast to Int32 again. Byte operands are promoted to int before a shift anyway, and res is already an Int32. So those casts can go without changing the packed value, as long as the element type is byte, which I should confirm.

For edge cases, the one that matters for the write methods is a file that can't be opened, because it is locked or the path is invalid. The caller must still get the same exception type with the same origin. For Copy, a volume with a zero dimension still produces no iterations, because the bounds are unchanged. Dead-looking code such as the ImageRW im = this null check is outside this pass, and I'll leave it alone.

A test should pin down that Copy returns a volume whose every voxel and whose Intercept match the source. A non-cubic volume would catch any mix-up between the axes. Each ICS writer, pointed at an unwritable location, should throw the same exception as before. Interpolated values at a few non-integer coordinates, including points near the upper edge where x2 is clamped, should be unchanged. For the 24-bit path, a voxel with all three bytes set to high values should pack to the same integer as before.